The files under the DiagramInteraction model performers carry a lot of leftover using directives. These include namespaces from the classic activity diagrams, the drawing surface API, the query layer, and aliases such as DA and GenericStereotypes that nothing uses. The clutter hides what each performer really depends on and ties the files to unrelated modules. The imports should list only what the code needs, and behaviour must not change.

This performer file opens with a block of using directives. Several of them are probably copied from a shared template and not used in the file: ModelBasics.DesignModel, OpenAPI3.Model.Extension.DiagramGraphics, the two ClassicActivity.DiagramInteraction namespaces, the GenericStereotypes alias, the DA alias and DrawingSurface.API.Diagrams, and OpenAPI3.Model.Query. Sibling performers have the same block. I want to strip the ones the file does not reference and keep the ones it plausibly uses: DesignPerformers, Elements, ModelClipboard, Utils, the local Utils and Properties, WinForms, Drawing.Design, and the TOG alias. I am cleaning these files by hand rather than turning on a project-wide analyzer rule, because that would touch far more of the codebase than this cleanup intends.

The main risk is extension methods or aliased names that are used without an obvious namespace prefix. The ClassicActivity Extensions namespace is the likeliest trap, so I still need to check the body for any DA., GenericStereotypes or extension-method calls before I drop them. The build itself is the test. The project must compile with no new errors, and the performers' behaviour stays the same.